Two tests in KasaTestleri are flaky or wrong. The back/forward navigation test sometimes clicks the forward button before the browser can go forward. The popup test compares the page text against a JSON-quoted string instead of plain text. Both should pass reliably.

In the navigation test, after pressing btnGeri the code only waits for the page to reach "/index" and then presses btnIleri at once. Reaching the URL does not guarantee that the WebView's history already reports a forward entry, so the forward click can race and do nothing. Then the wait for "/pos/pos.php" times out. I want to wait explicitly, using Ui.Bekle, until Ui.Core(f).CanGoForward is true before clicking. An extra sleep would just be a guess.

In the popup test, ExecuteScriptAsync returns its result JSON-encoded. The loop checks a quoted string that may contain escape sequences. Non-ASCII text such as "Açılır pencere" could be escaped, so Contains would fail. Deserializing the result with System.Text.Json to a string gives the real innerText. The script's fallback returns '' as a JSON string, so the deserialize never meets null. The loop bound and Assert.Contains stay as they are.